The game project no longer builds against the simulation library. The simulation's vocabulary has been consolidated: resident services, professions and ground types now have fewer, renamed members, and the boss namespace is no longer referenced here. Illustration cuts also now have to state the size of the source sheet they are cut from. The drawing and staging code in this part of the game still uses the old names and the old cut form. It should compile again and keep giving the same portraits, tile effects and safe staging spots under the new vocabulary.

Right now the portrait picker maps a resident to an art column. It uses Service.Training, Commerce and Healing for columns 6, 7 and 8, and it sends Profession.Ranger to column 4. The royal court and townsfolk cuts are built as IllustrationCut values with only an origin and a size. The tile-effect pass tests Ground.DeepWater, MineFloor, MireSantuary, DeepCrevasse, CrevasseCrossing and Drift. The staging helper also excludes Chasm and DeepWater when it looks for a landing tile. None of those names exist after the simulation's consolidation, so every one of these spots is a compile error rather than a behaviour question.

For services, the mapping is direct: Trainer, Merchant and Healer take the old columns 6, 7 and 8. Hall construction already picks "trainer" and "healer" art from Trainer and Healer, so this stays consistent. For professions, Ranger's slot goes to MartialArtist, which keeps column 4 in use. The Rogue override to column 5 stays as it is. The scene setup elsewhere already remaps Warrior to Knight and Paladin to Cleric, so I only need to handle what this file touches. The Bosses using is no longer needed here, and I drop it rather than leave a dangling import.

The illustration cuts now take the sheet dimensions. I could look the sizes up at runtime from the loaded texture, but the cut is a plain value built in static switches. The existing comment already reasons about the townsfolk sheet being 1024 tall. So I pass 1536 by 1024 explicitly for both "royal-court-v18" and "townsfolk-v12". The royal rectangles bear that out: the last column ends at 1120 plus 416, which is 1536, and the second row ends at 526 plus 498, which is 1024.

For ground, I map by role. Water ripples now cover Water and Floor, and the yellow-green tint goes to Floor where MineFloor used to be. The mire mist condition uses Grass in place of the sanctuary ground. Snow skips Bridge and Grass in place of the crevasse and drift kinds. The staging filter excludes Water and Floor. This differs from what the travel and summoning code in CampaignWorld now excludes, Water and Lava, since it has dropped Pit and Chasm. There is a catch, though. Hall interiors are laid as Ground.Floor, so ripples will now show inside buildings and staging will avoid hall floors. Also, grass outside mire lands now qualifies for the mist branch. I want to check these against the art intent before settling. They are compile-driven choices, not verified visuals.

I also need to look through the rest of the game project for other references to the retired members, because any left over will fail the build the same way. The staging helper sets Depth and Position through reflection, and that still needs to line up with CampaignWorld's property names. That part doesn't change here.

A test should pin down several things. Residents with Trainer, Merchant and Healer services get art indices 6, 7 and 8. A MartialArtist gets 4 and a Rogue gets 5. Every royal and townsfolk cut lies within 1536 by 1024, and the townsfolk third row is 336 tall. The staging helper never lands the hero on Water or Floor, or on a tile held by a resident or a live creature.